The Bill model's ExpiryDate validation is inverted. It rejects an expiry after the due date, which is the valid case, and accepts one before it, even though the message asks for a later date. Users cannot save sensible bills and get no warning for wrong ones. The check should match the message.

Today the indexer's "ExpiryDate" case sets "Expiry date should be later than due date." when ExpiryDate has a value and ExpiryDate > DueDate. That is the opposite of the message. The comment beside it repeats the same wrong rule. The fix is to flip the comparison to ExpiryDate < DueDate and correct the comment. An equal date then passes, which I accept. A null ExpiryDate still passes through the HasValue guard, and a null DueDate makes the lifted comparison false, so that also passes.

There is a second problem in the error plumbing. In the success branch the indexer returns string.Empty but leaves _error as it was. A stale message could then linger after a property is fixed. I will reset _error there as well. The test should build a Bill due 2027-02-10 with expiry 2027-03-10 and assert the indexer returns null for "ExpiryDate". It should then move expiry to 2027-01-10 and assert the indexer returns non-null.